The table class that maps bytes to text is hard to read because its local variable names are misleading. In the constructors, an array of lines read from a file is called `files`, each line is called `temp`, and its text part is called `tempval`. In the encoding routine, the list of text values is called `imports`. Someone reading these methods has to work out what each variable really holds. I want the names to say what they contain: lines, a line, the text for a byte. Behaviour must stay exactly the same.

Both constructors walk an array of strings of the form hex=text. Each entry is split on the first '=' using a two-element limit. The left part is parsed as a hex byte, and the right part is stored as the dictionary value. The array-based constructor also turns a literal "<br>" value into "\r\n". The file constructor does no such conversion. The encoding routine copies `this.Values` into an array. It then tries, at the front of the remaining string, each value that is non-empty and fits within the remaining length. On a match it appends the byte from the reverse table and removes the matched prefix. The problem is only the naming. `files` holds lines, not files. `temp` and `tempval` say nothing. `imports` holds the table's text values, not anything imported.

My plan is to rename only. `files` becomes `lines`, `temp` becomes `line`, `tempval` becomes `text`, and `imports` becomes `texts`. That fits how the entries read: a line, and the text mapped to a byte. I am not merging the duplicated split calls, extracting a shared parse helper, or making the file constructor handle "<br>" too. Any of those would mix behaviour changes or larger restructuring into what should be a pure readability edit. The "<br>" difference between the two constructors might be worth a separate look. Changing it here would alter what gets loaded from table files.

All these names are locals, so nothing outside the methods depends on them. Probably no other code needs touching, though a quick search for the old names is cheap. There are no new edge cases because every expression keeps its shape. Lines without '=' still throw on index 1, as before. The check I care about is that it compiles. A round-trip test loading a table and encoding a string should give identical bytes before and after, including the "<br>" to newline mapping in the array constructor.